Tests that rent a stall open the stall-market list in different ways. Stocking a stall clicks the market/own-stalls toggle once and assumes it lands on the market view. The game-flow tests pass a different toggle argument. Only the market tests check which list is actually showing. Renting should reliably open the market view and choose the intended card in every test, so that a test does not quietly rent from the wrong list.

Right now `StockStall` in the shared base class sends "click UiManager.BothScShow true" and then a single "click BoothShichang.BoothitemCreat true". Since that button toggles between "摊位市场" and "我的摊位", which list appears depends on its previous state. `GameFlowTests.RentStall` does something similar with `false` and then closes the panel again. `MarketTests` already has the robust version. Its `Market(bool own)` opens the panel and clicks the toggle at most twice, stopping once `typetxt.text` shows the wanted label. `Rent(card)` builds on it. I'll move those two into `GameTest` as protected members, reading `typetxt` through `Get<BoothShichang>()` instead of the `bs` field in `MarketTests`. Then `StockStall` can call `Rent(0)`, and `GameFlowTests` can drop `RentStall` and call `Rent`.

One difference is that the old `RentStall` closed the panel afterwards and `Rent` does not. The tests that follow travel, hire or end the day, so I need to check that a panel left open doesn't get in their way. The existing tests already pin the behaviour I care about. Job5 should still see money at 1960 after renting card 1, and Job2 and the market tests should still rent and stock as they did before.